The C# wrappers expose the accessor for the C3DMemoryLeaksVerifiable interface under the unclear name GetMELROZOMemoryLeaksVerifiable, on MbSimpleMeshCreator and on sibling classes such as MbLegend, MbPolygon, MbDimension and the attribute classes. The name matches neither the returned type nor the native entry point __..._get_c_3d_memory_leaks_verifiable, so callers have trouble finding it. The public accessor should be GetC3DMemoryLeaksVerifiable on every wrapper that has one. The explicit conversion operator should keep working, and the returned non-owning view should behave as it does today.

On MbSimpleMeshCreator, GetMELROZOMemoryLeaksVerifiable passes NPtr to the P/Invoke declaration MbSimpleMeshCreatorGetMELROZOMemoryLeaksVerifiable. The result is wrapped with C3DMemoryLeaksVerifiable.CreateByNative(ptr, this, false), which gives a view that does not own the native object and is tied to the creator's lifetime. The explicit conversion operator to C3DMemoryLeaksVerifiable uses the same extern with arg.NPtr. The DllImport EntryPoint is already "__mb_simple_mesh_creator__get_c_3d_memory_leaks_verifiable". Only the managed names carry the odd MELROZO token, so the native side needs no change.

I am renaming the public method to GetC3DMemoryLeaksVerifiable and the internal extern to MbSimpleMeshCreatorGetC3DMemoryLeaksVerifiable. I leave the EntryPoint string, the ownership flag and the linking argument as they are. Renaming only the public method and keeping the old internal extern name would compile, but the two names would drift apart and the confusion would stay for anyone reading NStruct. I am not keeping a forwarding method under the old name either. The goal is one consistent name, though dropping the old name does break any caller that still uses it.

The same rename has to happen in every sibling wrapper: MbLegend, MbIntAttribute, MbBoolAttribute, MbPolygon, MbDimension and probably others. Within each class, the extern and the call sites in both the method and the operator must move together, or the build breaks. Stale references in doc comments, such as the see cref to MbPolygon.GetMELROZOMemoryLeaksVerifiable and the prose comment in the MbPolygon conversion operator, still need a look. I should also search tests and samples for the old name. A test should call GetC3DMemoryLeaksVerifiable on an MbSimpleMeshCreator and check that the result is non-null. It should also check that the explicit cast gives an equivalent non-owning view, which confirms the EntryPoint still resolves in capi.